The ONVIF SetAudioEncoderConfiguration handler fails whenever a client sends a configuration with no multicast settings, or with a multicast element that lacks an address. Such requests should succeed and apply the remaining settings rather than error out.

The handler copies fields from the incoming configurationField onto the stored config, ending with the session timeout and then the multicast address, port and TTL. It reads configurationField.Multicast.Address.IPv4Address directly. Many clients omit the Multicast element or its Address entirely, so deserialization probably leaves these as null, and the first dereference throws. The request then fails before SerializeXmlResponse is reached.

I'll wrap the three multicast assignments in a check that both configurationField.Multicast and its Address are non-null. When either is missing, the stored multicast values stay as they were, and the earlier fields, including SessionTimeout, are still applied. I'm deliberately not clearing or defaulting multicast on absence, because omitting an optional element shouldn't wipe existing state. This assumes config.Multicast on the stored side is always populated, which I should confirm. Tests should cover a request with no Multicast, one with Multicast but no Address, and a full one that still updates port and TTL.